The proxy wrapper methods that forward calls to `PInvokeCalls` wrap many arguments in casts that do nothing. Examples are `(System.IntPtr)(graph)`, `(System.IntPtr)(handle)`, `(System.IntPtr)(position)`, `(System.IntPtr)(style)` and `(System.IntPtr)(contactFilter)`, where the value is already an `IntPtr`. This noise makes the calls hard to read and review. It also hides the few places where a conversion really matters. I want these forwarding calls to pass such arguments as they are. Every call must marshal exactly the same values as today, and the null-to-`IntPtr.Zero` handling and the exception paths must stay as they are.

Each of these wrappers does the same few things. It retains a GC handle for some managed object arguments, such as `content` or `collider`. It turns a Unity object into its `m_CachedPtr`, or `System.IntPtr.Zero` when the object is null. It then calls the matching `PInvokeCalls` entry with an `out __exception_local`. If the native side reports an exception handle, it turns that handle back into an exception. Several arguments along the way are written as `(System.IntPtr)(x)`. In `VideoClipPlayable_CUSTOM_InternalCreateVideoClipPlayable`, `graph` and `handle` are declared `System.IntPtr` parameters, so those casts are identity conversions and compile to nothing.

The other cast sites are `position` and `style` in `GUI_CUSTOM_DoButton_Injected` and `GUI_CUSTOM_DoToggle_Injected`, and `contactFilter` in the two `IsTouching_OtherColliderWithFilter` wrappers. I need to confirm that each of these is declared as `System.IntPtr` in its wrapper signature before I drop the cast. If any of them were a `long`, a pointer or a struct, the cast would be a real conversion. Removing it would then either fail to compile against the `PInvokeCalls` signature or, worse, bind to a different overload. The earlier casts suggest they are `IntPtr` handles to injected structs, but that needs checking.

I will simply delete the casts rather than tidy them some other way. One alternative is to keep them in a shorter form, but a redundant cast stays redundant however it is written. Another is to add explicit local variables, which would only add lines. The object-pointer expressions already have the right type. `clip != null ? ((UnityEngine.Object)clip).m_CachedPtr : System.IntPtr.Zero` yields an `IntPtr` with no outer cast, so I leave those alone here. The `(UnityEngine.Object)` cast inside them is different: it is a real downcast from `object`. It must stay, because it is what throws `InvalidCastException` before any native call when a caller passes a non-engine object.

The same cleanup runs through the sibling wrapper files. There I drop `(System.IntPtr)` around `m_CachedPtr`, along with `(long)` and `(System.Int32)` casts on values that already have those types. I also drop `(object)self == null` casts where `self` is declared as `object`. That last case needs care. If the parameter were typed `UnityEngine.Object`, removing the `(object)` cast would switch from a reference comparison to Unity's overloaded `==`. That operator treats destroyed objects as null. The parameter is declared `object` in those methods, so the comparison stays a plain reference check, but I will check each one as I go.

Edge cases to keep in mind are null objects and the exception path. A null `clip` or `self` must still go to native code as `IntPtr.Zero`. The GC handles for `content` and `collider` must still be retained before the call exactly as now. The check on `__exception_local != default` stays the same. None of this logic is touched, because only argument expressions change.

For verification, the build itself is the main check: any argument that was not really an `IntPtr` will show up as a compile error against the `PInvokeCalls` declarations. Beyond that, a test should pin down three things. Calling `VideoClipPlayable_CUSTOM_InternalCreateVideoClipPlayable` with a null clip passes `IntPtr.Zero`. A non-`UnityEngine.Object` clip throws `InvalidCastException` before the native call. A nonzero exception handle from the native side still comes back as the same managed exception.